Placeholder sounds and clips for tests and generated scenes are built in several separate places: an adventure-level helper, a private helper in a menu builder, and another in a dialog test fixture. Each sets up the objects slightly differently. There should be one shared way to create them, so every caller gets consistently configured, silent placeholders.

This test file gets its chime clip from AdventureLevels.Clip and the burnable weed's burning sound from AdventureLevels.Sound. Elsewhere there are separate private helpers: a NewSound in the menu builder that takes a length, another NewSound in a dialog fixture that adds a fresh AudioClip to a ClipList, and bare Sound/Clip/Skin calls in the adventure builder. Because the logic is duplicated, the sounds drift apart in setup, for example in whether the clip has a name or the source loops.

I'll put Clip(name, length) and Sound(name, parent, length, music) on the shared Levels class, next to Art. Sound builds a silent AudioSource whose clip also fills a one-clip ClipList, and the music flag sets looping. Skins go to GuiData.Skin. Then I can point every caller at those and remove the private copies. Here I only swap AdventureLevels for Levels. The chime test still sets the clip length to 0.1f and the weed test still sets loop itself, so both keep their current behaviour. The tests should still check that the chime starts playing and the weed burning sound loops.